The operator translations that build the %-form for an operator application only fire for one language today. The closure that recognises the single-argument language tag answers for closure id 1 and its fixed symbol (Symbols.m18678 here). Any other id, including the vb7 translation, falls through and yields null. As a result, expressions such as ($!= ($id "a") 0) or ($<= ...) are not turned into their %-forms for vb7, while the module's other operators are. vb7 should produce the same %-form translation the other operators give, so that these operators translate for both languages.

Right now MatchSingleSymbol accepts args only when it is a one-element list whose element, or the expression inside a typed expression, equals Symbols.m18678. On success it returns an empty frame. Otherwise it returns the empty stream. The dispatch switch calls it only for closureid 1. For any other id besides 0, m stays null, so the emptiness check is skipped and the method returns null. That is why a closure registered under id 3 for vb7 would do nothing useful.

I want one matcher, not a copy. So I'll pass the language symbol in as a parameter and compare against that in both places where m18678 is checked today. In the switch, case 3 falls through to case 1 and picks Symbols.m18678 when closureid is 1, otherwise Symbols.Vb7. A separate method per language would repeat the frame logic for no gain. The sibling operator files get the same shape: CheckSingleArgument takes a language, and each file registers a second closure with id 3 beside id 1. The comment that lists which ids leave m null needs updating to say 0, 1 or 3. Ids outside those still return null, which is unchanged.

Edge cases stay as they were. Nil args, more than one element, or a non-matching element give the empty stream. A typed expression whose inner expression is the language still matches. I should check that Symbols.Vb7 exists in this module's Symbols class. A test should check that ($!= ($id "a") 0) and ($<= ...) produce (%!= (%id "a") 0) and (%<= (%id "a") 0) under the default language. It should also check that the csharp results stay the same after switching *target-language*.